When a Hyper-V failover cluster is listed with getHostsInPool, the nodes and the VMs on them come back without the cluster's pool ID. The server and getPool do report it. Each node, and every guest on it, should carry the cluster ID as its PoolID, so they group under the same pool.

getHostsInPool walks cluster.FailoverHosts and builds one HyperVWrapper per node with the constructor that takes a host. That constructor reuses the host and its context and deliberately does no cluster discovery, so the per-node wrapper never has m_cluster set. populateHostServer probably derives PoolID for the server and its guests from m_cluster, which is why the nodes lose the pool ID even though the parent wrapper already holds the cluster.

I don't want to add discovery to that constructor. It exists to avoid a new connection, and every node would repeat work the caller has already done. Changing its signature would also touch every caller. Because getHostsInPool is inside the class, I can simply assign tmpWrapper.m_cluster = cluster before calling populateHostServer. Each node still gets its own wrapper, host and cache, and only the cluster reference is shared. I'll update the comments to say this. The test should build a two-node cluster, with two guests on one node and one on the other, and check that every host's PoolID and every guest's PoolID equals fc.ID.